The tests fetch a licence's backups from the notification hub in several places, each with its own inline call. One test class has a private helper for it, and others repeat the full chain. Put this lookup in one shared place so every test reads backups the same way, oldest first.

Today one test class keeps a private backups(license) method. It builds a NotificationHubHelper from settings.Model.ApiKey, calls GetCloudDataRecoveryBackups(null), and sorts the Response by Id. Another class copies the hub call inline twice and takes .Single().Id without sorting. The copies can drift apart, and only some of them guarantee an order. The shared TestSettings class already carries Model, the licences, Stored(license) and CallPrivate. A Backups(license) method fits there next to Stored and can use Model directly. I'm choosing that over a static utility because the method needs the settings instance.

The private helper needs to go, and its callers become settings.Backups(...). In the other class, the two inline lookups switch to it as well. One of them keeps its local hub variable, because GetRestoreFiles still needs it. TestSettings needs usings for the Models namespace and System.Linq. Ordering doesn't affect the Single() callers. A test should still pin down that levels come back in the order 0 then 1.